The GDI text renderer reads the vertical glyph orientation by force-casting the attribute to one concrete angle class before rotating each character. That cast ties the renderer to a single implementation. Any other angle object the attributes might return would break text layout at runtime. The renderer should accept whatever angle the text attributes provide and keep rotating vertical glyphs exactly as it does now.

In three places the text renderer fetches _textAttributes.GlyphOrientationVertical and casts it to SvgAngle. Two are in the glyph-building paths that call RotateChar with the integer-truncated Value, and one is in the drawing path that also handles SvgFont. The cast only serves to reach Value, which the ISvgAngle interface very likely exposes too. The interface is probably the property's declared type, which would explain why a cast was needed at all. I'll declare the locals as ISvgAngle and drop the casts. That removes the possible invalid-cast failure and the hidden coupling, while the (int) truncation passed to RotateChar stays the same. The same cleanup is happening elsewhere in the renderer, where a Brush cast, a double cast on the bezier value, and a GroupAttributes downcast are being removed.

Before this compiles I need to confirm that ISvgAngle really declares Value with the same meaning and units as SvgAngle. I also need to check how the third local is used later in the drawing path, since it may rely on members only the concrete class has. A test should render vertical text with glyph orientations such as 0 and 90. It should check that characters rotate as before, and that a non-SvgAngle implementation is accepted without an exception.